Texts read from the device over the serial link come out garbled whenever they contain characters outside plain ASCII. The device description shown in the configuration form, and other text values such as names, turn accented or special letters (for example umlauts) into question marks. The device sends one byte per character in Latin-1, and those bytes should appear as the characters they stand for. The protocol notes at the top of the file should also say how texts are encoded, so the next reader does not assume plain ASCII.

Text comes out of a received frame in two places. One is frameText, which takes the data bytes from DATA_BYTE0 up to ACCESS_BYTE and trims trailing NULs and spaces. The other is the device-description branch, which collects the same span piece by piece into the description TextBox. Both decode with Encoding.ASCII. For any byte above 0x7F, the ASCII decoder gives '?', so every non-ASCII character the device stores is lost. The device uses one byte per character, and those bytes are Latin-1, so what the code needs is a single-byte decoder that maps every value 0–255 to the matching code point.

I decode with code page 28591 (ISO-8859-1) in both places. UTF-8 would be wrong here: a lone byte above 0x7F is not valid UTF-8, and a multi-byte character could be split across two frames in the description chain. Windows-1252 differs from Latin-1 in the 0x80–0x9F range, and Latin-1 is the encoding I am told the device uses. On .NET Framework, GetEncoding(28591) works without extra setup. On .NET Core or later, Latin-1 is built in, so it also resolves without a provider, but I should confirm which runtime the project targets. The existing trimming stays as it is: NULs are still stripped in both places, and spaces only in frameText.

I also update the summary comment so it says texts travel one byte per character in Latin-1. The send side may still encode text as ASCII somewhere else. That needs a look, because otherwise a SET followed by a GET would not round-trip. A test should feed a frame whose data bytes include 0xE4 or 0xFC and check that frameText and the assembled description return "ä" or "ü". It should also check that trailing NUL padding is still removed.